In the customize dialog's load/save page, saving a toolbar layout to a folder that does not exist, or loading from a file that has gone missing, throws an unhandled exception rather than showing the usual save or load error message. Users should get exactly one error message and the dialog should keep working.

In the click handler, both branches build the FileStream before any try block. The save branch uses FileMode.Create and the load branch uses FileMode.Open with FileAccess.Read. The comments already admit that a bad path, denied access, or a file deleted since the enable check makes the constructor throw outside the try. Each branch then checks stream!=null as though a failed open could leave it null. It never can, so the error-message path for a failed open is unreachable, and the exception escapes the handler. The simplest fix, and the one that matches that null check, is to start the stream as null, construct it inside its own try, and leave it null on any exception. The existing null-path logic then shows the save or load error. I will also rewrite both comments to describe the new behavior.

One concern is making sure a failed open shows exactly one message, not zero and not two. The test should point txtFilename at a path under a freshly generated temp folder that does not exist. It should run the handler once in save mode and once in load mode, dismiss any modal form with a timer, and assert that exactly one message appears each time.